In the SSB log handling of the SCSI test sequence, every switch on m_Hddinfo.ProductType creates its per-product helper into a local named clsObj1 (Qualenix, SAS_OD_H627) or clsObj2 (SJ, SATA_JASPER). These numbered names say nothing about which helper is in use. When reading or debugging the code that copies error totals, saves binary logs or decodes files, a maintainer has to look back at the declaration each time. I want the locals to be named after the product helper they hold. Behaviour must not change at all.

Each method in this area that touches the SSB log switches on m_Hddinfo.ProductType. For SAS_OD_H627 it builds a SCSIQualenixSSBLogTest, and for SATA_JASPER it builds a SCSISJSSBLogTest. The helper is then used within that case: the data read copies the per-category totals (m_lngRDMTotal, m_lngRHETotal and the rest) back onto this class, GetSSBLogText produces the message text, ConvertEventList builds the CSV list, SaveBinaryLog writes the log, and DecodeBinFile reads a saved file. In every one of these places the local is called clsObj1 or clsObj2. The numbers only mean "first case" and "second case", so the reader has to check the declared type to know which product path they are in.

The fix is a pure rename. clsObj1 becomes clsQualenixSSBLog and clsObj2 becomes clsSJSSBLog, so the name says which helper class it holds. I am keeping the locals inside each case instead of creating the helper once and reusing it across methods. That would be a real design change: the constructors take m_aiTest, m_piSCSI and m_Hddinfo, and the SJ decode path uses a separate constructor that takes only m_Hddinfo, so sharing one instance could change lifetime and state. A plain rename also keeps the diff easy to check. I am also not moving to an interface or base-class variable, because the two helpers' methods have different signatures. The SJ variants take m_alBufferRdLong and bIsFoundSnapShot, and the SJ helper exposes extra totals such as m_lngHWETotal and m_lngSRETotal.

The constraint to watch is C# scoping. A variable declared directly in a case section belongs to the whole switch block, so two cases in one switch cannot share a name. Giving each helper type its own distinct name keeps that rule satisfied in every switch. Using the same names again in different methods is fine because each switch is its own scope. I also need to catch every reference within each case, including the SaveFilePath assignment before GetSSBLogData in the SJ read path. Its comment about setting the path before the read stays, and so does the comment explaining why the decode path uses the m_Hddinfo-only constructor. The line-continuation layout of the constructor calls stays as it is.

Edge cases are few because nothing runs differently. The SCSI_CAVIAR and default branches do not use these locals and stay untouched. ConvertEventList handles only SATA_JASPER, so only the SJ name appears there. The order of operations does not change either: the save path is assigned before GetSSBLogData, and bIsFoundSnapShot is copied from the helper after the read and then passed back into the text, save and decode calls.

Only locals are renamed, no members, so no other file should need changes. Still, I should search the project for any other clsObj1 or clsObj2 in related SSB classes, to decide whether they should be renamed the same way for consistency. A clean build is the main check, because a missed reference fails to compile.

For tests, what needs pinning down is that behaviour is identical for both product types. For SAS_OD_H627 and SATA_JASPER, the totals copied after GetSSBLogData, the message from GetSSBLogText, and the bytes from SaveBinaryLog and DecodeBinFile should match what they produced before the rename. For the SJ path, bIsFoundSnapShot should carry through from read to text, save and decode as it does now. If existing sequence tests cover these paths, rerunning them and getting unchanged results should be enough.